The table designer's column query shows the wrong collation for character columns, and sometimes lists one column more than once. The cause is that collation IDs are reused across character sets. Each column should report exactly one row, carrying the collation that actually belongs to its own character set.

The metadata query joins RDB$RELATION_FIELDS to RDB$FIELDS, and then to RDB$COLLATIONS only on RDB$COLLATION_ID. In Firebird a collation is identified by the pair of character set ID and collation ID. Collation ID 0 in particular exists for almost every character set. So joining on the collation ID alone can match several rows. The result is that the same field comes back multiple times, and the collation name returned may belong to an unrelated character set.

I'll add f.RDB$CHARACTER_SET_ID = coll.RDB$CHARACTER_SET_ID to the collation join condition. That is the natural composite key, and I prefer it to deduplicating afterwards with DISTINCT or grouping, which would hide the problem rather than pick the right row. Because the join stays a LEFT JOIN, non-character fields with a null character set still come back, just with a null collation. The character set join stays as it is. A test should check, for a table with columns in different charsets, that each column shows up once, in RDB$FIELD_POSITION order, with the correct collation name.